Missions cannot currently start with their victims already hurt and lying on the ground. The injured-person scenario, for example, spawns victims who are merely frightened or calm. I want each mission prefab to be able to mark its victims as injured from the start, so that an ambulance has to come and rescue them.

Right now MissionBehavior prepares each victim through _Mission_PREPARE, passing the _victimsInPanic flag. After that it copies the suspect-details and false-alarm settings and adds the victim to _missionData._npcsCreated. Nothing lets a mission state that its victims are injured, even though the npc already supports that state through _SetINJURED. The scene builder sets these flags per mission id. It already derives _victimsInPanic from the id, so an injured flag would fit beside it, presumably set for directInjuredPerson. That builder code still needs a look.

I'll add a public bool beside _victimsInPanic, so it stays settable per prefab. In the victim setup loop I'll call _SetINJURED(30) after preparation, so the prepare step doesn't overwrite the injury. I should check what the 30 means in _SetINJURED and whether panic and injury conflict if both flags are set. A test should confirm that victims spawn injured when the flag is on and unchanged when it is off.